Cloud spawning restarts every time the player enters the cloud manager's trigger. Re-entering the zone re-triggers all generators, which can probably stack or reset spawning. The clouds should start spawning on the first player entry only. Later entries should leave the running generators alone.

Right now OnTriggerEnter2D checks only that the other object is tagged "Player". It then calls BeginSpawnning on every entry in cloudSpawn. The comment says outright that every entry restarts all generators. So a player who leaves and re-enters the trigger, or whose colliders fire enter more than once, kicks off the generators again. What BeginSpawnning does on a repeat call still needs a look. It likely starts another coroutine or resets a timer.

I'll add a private bool to CloudManager. The entry check will also require that it is false, and the first entry sets it to true before looping. Another option is disabling the collider or the component after the first entry. A field is simpler and leaves the trigger usable for anything else. The flag is not reset, so spawning begins once per object lifetime. A test should check that two player entries call BeginSpawnning once per generator, and that objects not tagged Player don't set the flag.